The rectangle's "centre" reference point (Flag_BP) is set and checked as the bare number 5 in several forms, with only comments to explain it. Readers cannot tell what 5 means, and one mistyped copy would silently break origin handling. The centre value should carry a readable name that everywhere shares.

Right now, when rbtnBezugspunkt5 is checked, this handler sets the Origin of the first CAD entry to Rechteck.Mittelpunkt and stores Flag_BP = 5. Elsewhere the same literal is written after RechteckAusP1undMittelpunkt and RechteckAusP2undMittelpunkt, in frmGravurtext's tempRechteck, and compared against in the code that decides whether Origin follows the frame centre or corner P1. Nothing ties these sites together except the comments. I will use a named constant, Konstanten.Flag_BP_MITTE_RECHTECK, with the value 5. A constant fits better than an enum here because Flag_BP stays the same field and values already stored stay compatible. The value must remain 5, because it probably sits in saved data or is compared elsewhere.

Every writer and every reader has to switch together. Any missed "== 5" keeps working only by accident, so I will search the whole project for remaining Flag_BP literals. The comments that say Flag_BP must be set after the Rechteck is rebuilt stay true and still matter. A test should check that picking reference point 5 still puts the origin at Mittelpunkt and that the stored flag still compares equal in the origin logic.